Results from the JX client (098) and the Zengin client (109) need to reach 083, and 083's screen updates need to reach 082. Today they do not reliably arrive, because each side names the same named-pipe endpoint differently. Every name for one endpoint should resolve to that same endpoint.

WcfServices now has four separate members, Gui, Info, Service and NEOZGN_SERVER, so each has its own value. The receiver and the caller of one pipe use different names: 082 listens as Info while 083 calls it as Gui. 083 listens as Service while the Zengin client calls NEOZGN_SERVER, and the JX client uses a result-service name that the enum lacks. Endpoints are probably derived from the enum value, so the two sides never meet. I will keep only Info and Service as real members and make Gui, NEOZGN_SERVER and a new ResultService aliases of them. Existing callers keep compiling, and the pairing is documented in the summary comment. The protocol switch elsewhere gets the matching Jx and NEOZGN cases.

Aliasing has side effects that still need a look. A switch over WcfServices that lists both Gui and Info, or Service and NEOZGN_SERVER, would no longer compile. Any code that builds the pipe name from the enum's ToString may get whichever alias name .NET picks. A test should check that Gui equals Info and that ResultService and NEOZGN_SERVER equal Service. It should also check that the address built for each alias is identical.